After resuming from the pause menu, all three life icons reappear no matter how many lives the player actually has. Someone who has already been hit sees a full set of hearts again, so the HUD misstates remaining lives. Resuming should show only as many life icons as the player has, and tests should cover this.

Right now `ResumeGame` in `PauseMenu` restores time scale, hides the pause panel, shows the pause button, and then unconditionally activates `vida1`, `vida2` and `vida3` along with score and coin UI. Pausing hides the hearts, so any lives lost before the pause are forgotten on resume. The fix is to read `vidas` from the `CharMovement` in the scene and enable each icon only when `vidas` is at least its index (1, 2, 3). I'm looking it up with `FindObjectOfType` instead of adding a serialized reference, which avoids rewiring the scene. With zero lives all three hearts stay hidden.

The existing pause test never lets the player take damage, so it can't see this bug. I'll spawn enemies before pausing (via the test's `Enemies()` helper) so a hit lands. Right after resume, with no wait, it should show `vida1` and `vida2` but not `vida3`. That pins down what `ResumeGame` itself restores, before any later damage. After a short wait the player should have moved forward. `vidas` should then equal 1, with `vida1` shown and `vida2` hidden. That confirms the HUD keeps tracking further hits after resume.